The main menu has only an EXIT entry, so players cannot reach options or any of the extra screens from it. Add entries that open the options menu and a menu of additional content, placed above EXIT, so players can adjust settings and browse extras.

Right now the MainMenuScreen constructor builds a single MenuEntry, "EXIT", wires its Selected event to OnCancel, and adds it to MenuEntries. There is no path from this menu to options or to the newer screens, such as the progress reset, the diary, the credits and the card album. I am adding "OPTIONS" and "MORE" entries ahead of EXIT, so EXIT stays last, and each gets a Selected handler that calls ScreenManager.AddScreen with e.PlayerIndex. That way the pushed screen knows which controller opened it, the same pattern other menus use.

OPTIONS opens an OptionsMenuScreen with false; I should check what that flag means in its constructor. MORE opens a MoreMenuScreen, which probably needs to exist and link to the extra screens. Pushing a screen on top, instead of replacing this one, lets BACK return here through OnCancel. A test should check the entry order (OPTIONS, MORE, EXIT) and that each selection pushes the expected screen type with the selecting player's index.